The handlers' client-side validation hardcodes the response codes for invalid or missing path ids ("441" for customer, "575", "581", "582" and others) as string literals repeated across many files. I want each code defined in one named place, so a code cannot drift between handlers and each code's meaning is clear.

In this customer handler, path validation calls ValidationUtil.ValidateId on GetIdCustomer() with the field name "ID_CUSTOMER" and the literal "441". When GetPathParamData() is null, it calls AddFieldErrorAndResponseCodes with the same pair. The payment, fee payment, funding account and customer account handlers repeat the same pattern with their own literals. "575" serves both ID_PAYMENT and ID_FEE, which makes a typo or a changed code easy to miss.

I will put the codes in a shared constants class, AppErrorCodes in a Constant namespace, with one entry per field, such as ID_CUSTOMER_INVALID. Each handler then imports that namespace and uses the entries in both branches. A separate entry per field, instead of one per number, keeps the meaning readable. I still need to decide whether ID_FEE keeps 575. Every handler that still uses a literal has to change too. Tests should pin down that a blank id and a null path object both still report "ID_CUSTOMER" with 441, so callers see the same codes as before.